The generic popup no longer builds. `Locale` and `ButtonToggleType` now live in the `ngui` namespace, but the popup still refers to them at the global root, so those references no longer resolve.

The popup should compile against the types where they now live and behave exactly as before:
- the close button and the single OK button report Dismiss;
- the two-button layout shows the rate-us and send-feedback labels;
- the locale caches are filled and read in the same place everyone else uses.

This matters because one stale file blocks the whole build.

Right now `onLoaded` in the generic popup builds an `ngui.Button` for `window/btnClose`. It passes a default toggle type cast through `global::ButtonToggleType`. Then it branches on `m_popupCom.buttonLayout`. The one-button branch creates the `btnSingle` button and lazily fills `global::Locale.m_preload` from the `preload_locale` singleton, then reads `button_ok` from it. The two-button branch creates buttons on `btnRight` and `btnLeft`. It lazily fills `global::Locale.m_template` from the `locale` singleton and reads the rate-us and send-feedback captions. Every one of those `ButtonToggleType` and `Locale` references is anchored at the global root.

The cause is that the UI types have moved. The neighbouring files make the pattern clear:
- `global::Button` and `global::ui.Button` both become `global::ngui.Button`;
- `global::ButtonToggleType` and `global::ui.ButtonToggleType` become `global::ngui.ButtonToggleType`;
- `global::Locale` becomes `global::ngui.Locale`;
- `global::IWidgetPool` becomes `global::ngui.widget.IWidgetPool`.

Once those types leave the root namespace, `global::Locale` and `global::ButtonToggleType` name nothing, and this file stops compiling.

I could lean on the fact that this class already sits in `namespace ngui`. Writing plain `Locale` or `ButtonToggleType` would probably resolve to the `ngui` versions, and the file already writes `ngui.Button` in namespace-relative form. But this file's existing references to `Locale` and `ButtonToggleType`, and the sibling files' references to these types, use fully qualified `global::` paths. Keeping that style avoids any chance of a local or nested name shadowing the intended type. It also keeps the file matching the others. A `using` alias would add a different idiom to just this one file, so I'll rewrite each qualified reference to `global::ngui.ButtonToggleType` and `global::ngui.Locale`.

The important detail is that reads and writes of the cache must all move together. `m_preload` and `m_template` are shared static caches. If I updated the null checks but missed one of the assignments in the `case 1` branches, compilation would catch it, since the old path no longer exists. Still, I want every check, assignment and subsequent read in all three lookup blocks to point at the same `ngui.Locale` fields. That way a value cached here is seen by the settings popup, the guild invite popup and the tooltip widget, which now read the same location. I'm deliberately not touching any logic in this pass:
- the closures with id 965564529;
- the wrapper function classes;
- the control flow of the switch statements.

Beyond this file, other files change in the same way, and more may still reference the old root names. I'll search the project for remaining `global::Locale`, `global::Button`, `global::ButtonToggleType`, `global::ui.Button` and `global::IWidgetPool`. Any hit that isn't rewritten will break the build in the same way. I should also check that nothing constructs these types by reflection with the old namespace string. That probably needs a look rather than an assumption.

For verification, the first bar is a clean compile with no references left to the root-level names. Behaviourally, a test should pin down four things:
- For a one-button layout, `btnSingle` gets the preload locale's `button_ok` label, and the close and OK buttons both report Dismiss.
- For the two-button layout, the button on `btnRight` shows `popup_generic_button_rate_us` and reports RateUs.
- The button on `btnLeft` shows the send-feedback caption.
- After the first successful lookup, `ngui.Locale.m_template` and `ngui.Locale.m_preload` hold the cached components, so a second popup skips the entity query.